The daily sign-in test covers claiming today's reward, but not what happens when a player tries to make up a missed day without enough gold. That path should show a recharge prompt and send no make-up request. It needs test coverage so a regression is caught.

The scenario signs in for the day, waits until DailyView shows "1/7" and checks that PrizePopView shows the "100" reward. It then moves straight to the daily task tab. Nothing exercises the make-up sign-in button on a missed day. That path can go wrong in two ways: the client could fire a fillSignIn request it cannot afford, or it could fail to tell the player why nothing happened.

I am adding a step right after the first reward check, while the player is in a known low-gold state. Per the comment I am writing, that is 5 gold, which is less than a make-up costs. I will tap btnReSign on grid cell 02. The test should assert two things: PopView shows "Not enough gold. Recharge now?", and Requests("fillSignIn") is empty, so no request is sent. Checking the request log matters as much as checking the prompt. I am not dismissing the popup before the next tab tap, so I still need to confirm that leaving it open does not block the later Tab1 interaction.